The online help viewer no longer builds. The help components it uses (the contents tree, the index window and their event types), the help utilities and the settings class now live under the PELTELOR namespaces, but the main form still points at the old _3S names. Some helpers it relied on from elsewhere have also moved. The viewer needs to compile against the current libraries and behave as before when a host starts it. It should load a root help file with merged parts, log any missing parts, show the topics the host asks for, and close when the host process ends.

The main form of the viewer lives in namespace _3S.OnlineHelp. It imports _3S.ElreVia.HtmlHelp, its UIComponents, _3S.ElreVia.Utilities and _3S.OnlineHelp.Properties. It also aliases Settings to _3S.OnlineHelp.Properties.Settings. The help components have moved under PELTELOR.ElreVia and the settings class under PELTELOR.OnlineHelp.Properties, so none of these resolve any more. The form can't compile, and the viewer can't be built or run at all.

Changing the using directives is not enough. The designer-generated parts of the form name the types with full qualification: the field declarations for _indexWindow and _contentsWindow, the constructors of TocTree and helpIndex in InitializeComponent, and the delegate types used to wire TocSelected, IndexSelected and TopicsFound. Each of these carries the old prefix and has to point at PELTELOR.ElreVia.HtmlHelp.UIComponents. I'll keep the designer's fully qualified style rather than shortening the names. That way the designer is less likely to churn them the next time it regenerates the code.

I considered moving the form itself into PELTELOR.OnlineHelp so that everything sits in one namespace, but I'm leaving it in _3S.OnlineHelp. The form loads its layout through a ComponentResourceManager keyed on typeof(MainForm). The embedded resource names probably follow the type's full name, so renaming the namespace risks silently losing captions and layout rather than failing loudly. The other files are already split across the two namespaces. One file in _3S.OnlineHelp now takes what it used to import from _3S.CL.Utility from PELTELOR.OnlineHelp. One file in PELTELOR.OnlineHelp imports _3S.OnlineHelp. Following that pattern, the form gains a using for PELTELOR.OnlineHelp so it can reach the helpers that now live there.

Bringing PELTELOR.OnlineHelp into scope next to the System namespaces, the help libraries and TD.SandBar/TD.SandDock makes a bare Settings name more likely to be ambiguous. That is why the alias stays and is simply retargeted to PELTELOR.OnlineHelp.Properties.Settings. Every existing use of Settings in the form keeps meaning the application's own settings class. The remaining usings (System.Windows.Forms, TD.SandBar, TD.SandDock and the System ones) are unchanged.

Other files need the same treatment, and I still have to check each one for leftover _3S.ElreVia or _3S.CL references. That includes the interop file that now uses PELTELOR.OnlineHelp instead of _3S.CL.Utility. I also have to check the project's resource entries, so that the form's .resources stay tied to _3S.OnlineHelp.MainForm.

A test should prove the viewer really works end to end, not just that it compiles. It should copy Root.chm and Part.chm into a help/EN folder and start a dummy host process. It then launches OnlineHelp.exe with -pid, -rootchm, -fallbackrootchm, -extensionfolder (holding a urlmapping file), -logfile and -syncfile. It waits until the viewer deletes the sync file, which signals that the help has loaded and the window exists. After that, the test should check three things: the stale log content has been replaced, the log mentions the missing merged part "- Missing.chm (", and Part.chm has been gathered under .config/OnlineHelp/Root/EN in the test's home folder. Further checks should cover showing a topic the host requests, including one routed through the URL mapping, and the viewer exiting once the host process ends.